In ItemListManager, the check that hides item type 4 from the list, and the matching check that decides when the "no items" text shows, both compare item_type against a bare 4. Readers can't tell what that type is. The two places must keep excluding the same type, so both should name it.

Right now the list-building loop skips any entry whose itemData.item_type equals 4. The no-item check turns m_NoItemText off only when an entry has num above zero, a non-null itemData, and item_type other than 4. The comments already say these two must exclude the same type so the empty text matches the list. A repeated magic number is an easy way for them to drift apart. Other map-object code is moving its type checks onto enum casts (for example MboxType.Dtx and AdMovie in MatsuBoxObject), so I'll compare against (int)ItemType.Jiisiki in both places.

This should not change behaviour. It holds only if ItemType.Jiisiki really has the value 4, so I need to confirm that in the enum definition. I also need to check whether item_type is an int, which the cast assumes. A test should show that type-4 items stay out of the list. It should also show that a list holding only type-4 items still displays the no-item text.